The scanner engines' Scan methods call their ScanRequestInterface parameter "path", even though a request can carry a string to scan instead of a file. Short names like "r" for the AMSI wrapper also say nothing. Readers misread what the methods handle. Names across the engines should describe what they hold, with no change in behaviour.

In this engine, Scan takes a ScanRequestInterface named "path". It checks isScanFile() and reads the file into memory with File.ReadAllBytes, or it checks isScanString() and passes StringGet() to the AMSI wrapper. Calling it "path" is wrong in the string branch, and "path.PathGet()" reads like a path of a path. The wrapper is called "r", which hides that it is the AntiMalwareScanInterface. I rename the parameter to FileToScan, matching the other engines' Scan and IsSpecialPath, and rename the local to amsi. The flow stays as it is: the existence check, the whole-file read, the catch blocks, and setting cisVirus. This is only a rename, so it should not touch any behaviour.

Other files get the same treatment: the precognitive Scan and AskServer locals, the update aggregator's failure counter and fault string, and the batch operation lists. C# callers pass arguments by position here, probably, so they should not need edits. Still, I should search for any named-argument call like "path:". The existing scan tests are the check: file and string requests should give the same virus verdicts as they did before the rename.